On the test board the slot tiles sit so close together that a tap meant for one tile also reaches the item standing on the neighbouring tile. Scripted taps in the level tests can therefore set off the wrong item, which makes results ambiguous. Each tile's tap should reach only its own item, and the whole row of tiles should still fit inside the camera's view.

Board lays out one trigger zone per name in TileNames, starting at x = -70 and stepping 10 units, each zone 10 wide. The items answer a tap within 12 units, so a tap at one tile's centre is only 10 units from the next tile's item and reaches it too. Widening the step to 14 puts neighbouring centres beyond that 12-unit reach. With 15 names at 14 units, though, the row would run to x = 126, far past Edge and the roughly ±80 view. Fifteen tiles cannot fit inside the view at that spacing. So I am cutting the list to 11 names, which at 14 units ends at x = 70, the same span as before. The names I am dropping are TDR, TDUD, TDUL and TDUR. I still need to check that no scene or test taps or looks those up. I will also note the 14/12 relationship in a comment on TileNames.

Anything placed relative to a tile now moves, and the stone block shikuai01 probably does. The level tests hard-code x values for the moles (35, 25) and for the hedgehog (40), and they touch fixed screen pixels, so they will break. They should read the block's actual x and compare the mole and hedgehog positions against it. They should assert that some moles exist at all. They should also take the swipe start from the hedgehog's screen position rather than fixed pixels.